In the game tests, the reward chest that opens after a prize draw multiplay has no close button. Its claim button also does nothing under the test host. A test therefore cannot claim a multiplay's ten prizes and get back to the draw. The chest's claim button should work, so this flow can be tested end to end.

PlayerHost wires up the dialogs the test host drives. The minigame dialog gets its nine items and its animation. The link game gets its boxes and a Sends hookup from its PlayButton to "ShowAllLinkGameReward". ShopItemDetails gets nothing. It is the "shopItemDetailsBoxAnim" pop-up that holds a chest's or a multiplay's prizes. Its useButton is probably linked to "UseItem" in the prefab, and that link does not survive in the host. The old test got around this by pressing close. That chest has no close button, so it now needs a real way to be claimed. I will add a Holds<ShopItemDetails> that sends "UseItem" on d.gameObject from d.useButton, in the same way as the link game's button. I prefer that to reaching into the dialog from the test.

The test should open the chest and check that its close button is not active in the hierarchy. It should then press useButton and wait until the dialog has closed and the draw's PlayButton is back. The header balance belongs to this too. With replies carrying player_rubies, the test should check that the header shows the rubies left after each play, and "0" after the multiplay.